Our test helper that plays a bingo round to its end assumes the only way a round ends is the player pressing the bingo button. The server can now draw special tiles onto cards, and a tapped instant bingo can bingo the card by itself. When that happens, the helper keeps looping or presses a button that no longer belongs to a live race. Rounds should end cleanly either way, so the shared test flow stays reliable.

Today PlayRoundToItsBingo waits up to 400 frames for the room's Animator to reach the "RaceForBingo" state. It then loops up to 900 times, running the engine and tapping called numbers until card.CanBingo() is true, and finally presses "BingoButtonSingleView" without any check. With the server now drawing special tiles, tapping an instant bingo can finish the card on its own. The room then leaves RaceForBingo while CanBingo may never become true. The loop then spins to its limit, and the final press happens outside the race.

I'll pull the state check into a racing delegate. I reuse it for the initial wait, add it as a loop condition, and guard the final press with it. That way a round that was already won by an instant bingo just returns. I considered inspecting the tiles for instant bingos, but that depends on details of the tile data. The animator state is the real sign that the race is over. Other tests change alongside this. The Bingo flow test checks the drawn tile ids and presses bingo inside its loop. PostGame reward tests clear BingoGameGenerator.SpecialTiles so that their chests stay deterministic. A test should pin down that a round ends in PostGame whether the bingo comes from the button or from an instant bingo.